The task row UI carries local names that are hard to read and don't match each other. The award-count text field is misspelled as `text_AwardNumer`. The loaded prefab is called a generic `obj`. The "received" stamp object is `ima_bgurde`, a name whose meaning is unclear. The same generic `obj` appears in the task panel and the pasture upgrade panel, and the quest-status callback uses underscore-prefixed locals. These names should say what they hold, and the UI classes should use them consistently. Behaviour must not change at all. The point is to make the code easier to read and maintain.

Right now the task row's OnInitial loads the UI_TaskInfo prefab into a local called `obj` and instantiates it under `content`. It then looks up its child widgets and stores the "Bg/Text_num" text in a field named `text_AwardNumer`. The setup code writes the award's `num` into that field. In the claim branch, the row finds the "Image" child of `getObj`, calls it `ima_bgurde`, sets its scale to two, and tweens it down to one over 0.2 seconds with Ease.InQuint. The comment there already calls this a stamp. So nothing is broken. The names just don't say what the things are: "Numer" is a typo, `obj` is vague, and `ima_bgurde` is unclear.

My plan is to rename `text_AwardNumer` to `text_awardNum`, the local `obj` to `prefab`, and `ima_bgurde` to `stamp`, which matches the existing comment. I'm keeping the prefix styles that are already in use, `text_` and `img_`, so I'm not touching every field just for casing. A wider rename of `text_TaskName` and the others would spread the change without helping much.

The same `obj` pattern appears in the task panel's OnInitial and in UI_UpgradePasture. I'll rename those to `prefab` as well, so every panel reads the same way. The task panel's GET_QUEST_STATUS callback has `_questId` and `_progress` as locals. The leading underscore makes them look like fields, so they become `questId` and `progress`. They still read from `list[i]` and still drive `taskPlanList` and `taskUIList`'s `RefreshUI`. I need to check that neither name shadows a field or parameter in that class. A clash would either fail to compile or quietly change which variable gets written.

All of these are private fields or locals, so nothing outside these classes should refer to them. Still, I'll search the project for `text_AwardNumer` before I rename it, in case something reaches it by reflection or serialization. The prefab paths, the Find paths, and the tween values all stay exactly as they are. For testing, the task panel should still open. Each row should still show its name, award icon and count. Claiming a reward should still play the stamp shrink. A status refresh should still update both the progress map and the visible rows.